The media service wrappers in ONVIFCommunicationLayer.Media open a WCF service channel for every asynchronous call and never close it. Channels pile up over repeated requests and can exhaust connections. Each of these four operations should release its channel once the call has been dispatched.

Each of the four methods in this Media class builds a serviceChannel and starts an asynchronous operation. It wires a failure handler that posts failureException to resultPort and sets failed = true, and it stops there. Nothing in the lines I'm working with ever closes or disposes the channel. On a long-running client that polls cameras, every call probably leaves an open proxy behind until the garbage collector or a timeout cleans it up. That can exhaust the connection limit per endpoint.

The smallest fix is one call to CcrServiceHelpers.CloseServiceChannel(serviceChannel) at the end of each method, right after the handlers are set up. That follows what the helper class already offers, and it spares me from writing close, abort and fault handling four times. I still need to check that the helper doesn't tear the channel down while the begin/end pair is in flight. It should defer the close or close gracefully, and abort only on fault. A test should make many repeated calls and confirm that open channel counts stay flat. It should also confirm that results and failures still reach resultPort.